The DustTrak data source and its connection code repeat literal values: the port 3602, the "169.254" address prefix, the "WSZERO" command text and the 10035 socket error code. Each lives in several places with no shared name. These values should come from one named source so they cannot drift apart and are easier to read.

Today the default constructor of EnvDustTrakDataSource chains to this( null, 3602 ). The window code passes 3602 again for its hardwired port, and the connect routine falls back to 3602 when Port is zero or negative. That routine's own comment notes it is the same port the constructor passes. Nothing enforces that match, since each is a separate literal. The same goes for "169.254" in FindDevice. The zero-laser command is built from the bare string "WSZERO" followed by a space and the comma-joined values. I am putting the port and prefix into shared communication defaults that all callers reference. The command is going into a named command constant, probably alongside the other command strings in this class, though I still need to check that.

Behaviour must not change. The command text must still read exactly "WSZERO " plus the values, and the port must still be 3602. The socket check in another file should compare against SocketError.WouldBlock cast to int, which is 10035, instead of the raw number. A test should pin down the default port, the exact command string sent for the zero write, and the gateway prefix used when no address is given.